The music player should also be able to play music clips held as addressable assets, not only directly referenced clips. Those clips must be loaded before the automatic music loop picks its first track, and released again when the player is destroyed, so memory is not leaked.

Right now Start goes straight into AutoStartMusicLoop when autoStartMusicLoop is set. That method picks from startClips at once, and OnDestroy only cancels the cancellation token source. Neither Start nor OnDestroy calls a step that loads or releases anything in addressableStartClips or addressableMusicClips. I will call a LoadAudioClips method first thing in Start. Those loads finish asynchronously, so the loop has to hold off until loadedClipsCount reaches the total count of both addressable lists. I will do the wait as a frame-by-frame poll through TaskHelper.WaitOrCancel and DelayTask(0f), which always waits at least one frame. The other way would be to await each load handle directly. Polling keeps the loading code apart from the loop, and it lets the cancellation token end the wait if the object is destroyed mid-load.

OnDestroy needs to call UnloadAudioClips after cancelling. Some edge cases to handle. With no addressable clips, the loop should start without waiting. If a load never finishes or fails, the counter never reaches the total, so the loop would wait until cancelled. It is probably worth checking how loadedClipsCount handles failures. A test should show that the opening clip plays only after the addressable clip has loaded. It should also show that destroying the player stops the wait cleanly and releases the loaded clips.